The Webflow request and response contracts still build on the generated service-proxy types. These are the document results, the workflow search filter, and the scheduler's multiple-next-run-time request and response. The rest of the service is moving to the shared FortisBlue data-contract and scheduler types, so these contracts no longer match what the service methods build and return. They also drag in proxy imports that are no longer needed. The contracts should use the shared types so that everything fits together again. Their JSON wire names and shape must stay the same for existing clients.

Today several contracts here are typed against the proxy namespaces. WebflowSnapshotDocuments holds a WebflowServiceProxy.FBDocumentService.DocumentResults array. WebflowGetAllScheduledRunHistorysJSONRequest holds a WebflowServiceProxy.FBAdministrationService.WorkflowSearchFilter. WebflowGetMultipleJSONRequest and WebflowGetMultipleJSONResponse derive from the FBSchedulerService GetMultipleNextRunTimes JSON request and response. The service implementation is being switched to DORLERIA.FortisBlue.DataContracts and DORLERIA.FortisBlue.SchedulerService, and it is wrapped in the WebflowServiceProxy namespace. Once that happens, these fields and base classes probably no longer line up with the objects the service passes in and out, so they have to follow.

I'm writing the new types with their full names rather than adding usings for the shared namespaces. The existing comments already explain why. Other service files still import proxy namespaces such as WebflowServiceProxy.FBAdministrationService, and those carry types with the same short names, like ResultInfo and UserInfo. Short names would invite ambiguity errors. Aliases would also work, but full names keep each member's origin visible right where it is declared.

The imports also change. DORLERIA.Common, WebflowLib.FBAdministrationService and WebflowServiceProxy.FBAssemblerService go, and WebflowServiceProxy comes in. That is probably because the base types and helpers these contracts use now live inside that namespace. I'll still need to check that nothing else in this file leaned on the dropped imports. Two doc comments say the type is named in full because of short-name clashes, and that the filter comes from the administration-service proxy namespace. Those still need a look, because the second one stops being accurate.

The real risk is the wire shape. The header comment says data contracts serialize through their DataMember properties. The GetMultiple classes inherit their base's members, so a change to the base changes what clients see. The shared DocumentResults, WorkflowSearchFilter and the scheduler request and response must expose the same member names, types and contract namespaces as the proxy versions did. Otherwise the JSON changes silently. A test should serialize each affected contract with sample values and compare the output to the JSON produced today. That covers the Documents array, Filter, and the start and last-run tick strings alongside the inherited members. It should also deserialize old payloads into the new types and check that nothing is dropped.